When the latest-versions check fails while reading the versions file, or the firmware or constant files, it shows an error but leaves the file open. The file stays locked until the application exits, so it cannot be fixed, replaced or re-read. A failed read should always release the file.

In Check_Latest_Versions, file_reader is declared without an initial value and used inside two try blocks. Each catch only shows a MessageBox, and the first one also returns. Neither catch closes the reader. If a StreamReader was opened and then something throws, such as a parse error or a short file, the handle is never released. A `using` block or `finally` would be cleaner, but both would mean restructuring how the method reuses one reader across several files.

The smaller fix is to close the reader in each catch before showing the message. C# will not allow file_reader to be read in a catch unless it is definitely assigned, so I initialize it to null. In the first catch the open itself may be what failed, so I guard with a null check. The second block runs only if the first try finished without returning, so file_reader has probably been assigned by then. Even if it is already closed, calling Close again is harmless for a StreamReader. A test should force a read failure, then confirm the file can be opened for writing or deleted straight away.